The pattern-type properties in the date recognizer are hard to read. Each one wraps its `string.Format` call in redundant parentheses and casts every argument to `object` by hand. The cleanup should make the date recognizer match the tidier style used across the recognizers while producing exactly the same pattern strings, so that no recognition behavior changes.

`MonthNumberType`, `NumberMonthType`, `MonthOrdinalType` and `OrdinalMonthType` each return `string.Format` over a format string and two arguments, all fetched through `iy.cbq`. The whole expression sits in an extra pair of parentheses, and each argument is explicitly cast to `(object)`. The casts do nothing useful. `string.Format(string, object, object)` already takes the strings as object arguments, so the compiler binds to the same overload with or without them. The outer parentheses are noise too. I'm stripping both and keeping the format indices and argument lookups exactly as they are, so the produced strings are unchanged. I'm not touching what `iy.cbq` returns and am deliberately not interpreting those values.

The same pattern appears in `DateTimeType` in the date-time recognizer, so I'm cleaning that up alongside for consistency. A test would only need to confirm the four properties, plus `DateTimeType`, yield the same strings as before, or simply that existing date and time recognition tests still pass.